The warehouse-slip delete validation no longer builds. It still refers to status values of `FormDataCheckParentDataStatus` under names that the enum does not define. The affected values are the ones for "has an accounting voucher", "has an invoice", "already sent", "slip locked", "counterpart slip locked" and "nothing linked".

The file should compile against the enum as it is now defined, and deletion should keep behaving the same. A slip with a linked accounting voucher, invoice or send record, or a locked slip, must still be refused with the same Persian messages. An unlinked slip must still pass through to the rights check and the delete.

The delete path first calls `CheckAnbarChildForm(Id)` and switches on the status it returns. Each blocking status produces a message that names the slip by `delete.Num1`: accounting voucher, invoice, sent, or locked. Any other status breaks out and moves on to the role check, and then to `IvAnbarListComponentDB.DeleteSanad`. `CheckAnbarChildForm` returns the "nothing linked" status for an ID of 0. Otherwise it runs each configured check in turn (voucher, invoice, send, lock, counterpart lock) and returns the first one whose `CounSanad` is positive.

The trouble is only in naming. This file uses `SanadhesabHasForeignKey`, `FakturHasForeignKey`, `ErsalHasForeignKey`, `SanadAnbarIsLocked`, `SanadAnbarMoghabelIsLocked` and `Ok`. The enum now exposes `SanahHesab`, `Faktor`, `Ersal`, `FormLocked`, `FormMoghabelLocked` and `NoneForm`, so none of those references resolve. I'll map each old name to its counterpart one for one. The "nothing linked" status becomes `NoneForm` in both places it is returned: the early exit for ID 0 and the final fall-through. The spelling `SanahHesab` looks odd, and I can't tell why it reads that way. It is the member the enum defines, though, so I use it exactly as written.

One option the code suggests is to add the old names back to the enum as aliases, which would leave this file untouched. I'm not doing that. The enum is shared, and duplicate members with equal values make switches and logging confusing. Fixing the callers keeps a single vocabulary. It may also be worth searching the rest of the project for leftover references to the old names, but that is separate from this file.

While I'm here, `affectedRows` is declared as `int` around the call to `DeleteSanad`. I'll let it take the method's own return type through `var`. That way the local follows whatever the service returns and can't fail to convert if that type differs. Probably it is simply `int` and nothing changes. The check is `affectedRows != 0`, which treats any nonzero value as failure and zero as success. That works for any numeric type and stays as it is.

The mapping is strictly one to one, so each case still returns its existing message and the order of the checks in `CheckAnbarChildForm` does not move. One thing I notice is that the counterpart-lock status, now `FormMoghabelLocked`, has no case in the delete switch. It falls to `default` and the delete continues, just as it did under the old name. Renaming doesn't change that. It deserves its own look rather than being folded silently into this fix.

Tests should check a few things. `CheckAnbarChildForm(0)` returns `NoneForm`. With each control setting enabled and a positive count, it returns `SanahHesab`, `Faktor` and `Ersal` respectively. A locked slip gives `FormLocked`, and a locked counterpart gives `FormMoghabelLocked`. The delete method should return the matching Persian message for each of the four blocking statuses, including the slip number from `Num1`. For an unlinked slip it should reach the role check, and it should only report a failure when `DeleteSanad` returns a nonzero value.